When SaveRangeAsync creates a new metadata row, the row's entity identity is taken from the item being saved and not from the entityGuid and part the caller passes. New rows can therefore be stored under the wrong entity or entity type. Also, when the method runs without a transaction name, its pending changes never seem to be written and the context it obtains is not released. New rows should belong to the caller's entity and part, and standalone calls should persist and clean up after themselves.

SaveRangeAsync gets a Global_ModelContext from dbContext.GetContextAsync(tranName) and loops over the data. Each MetaDataBusiness item either updates an existing row or creates one through MapToDatabase.MapAsync before calling context.AddOrUpdateAsync. The comment on that branch says a new row takes EntityGuid and EntityType from the item. So the entityGuid and part arguments are ignored for new rows, even though the caller passes them to name the owner. When no transaction name is given, nothing calls SaveChangesAsync and the context is never disposed. Unless AddOrUpdateAsync saves on its own, which I still need to check, those writes are probably lost.

The fix is to set item2.EntityGuid and item2.EntityType from the arguments right after MapAsync, in the new-row branch only. I'll reword the comment to match. Existing rows keep their stored identity, since they were presumably found for this entity already. For the lifetime problem, I'll lift the context variable out of the try. Then, when tranName is null or empty, I'll save after the loop and dispose in a finally, guarded against null. That guard covers the case where GetContextAsync throws or the `as` cast gives null. When a transaction name is given, I leave saving and disposal to whoever owns the transaction, because disposing a shared context would break the later steps.

Tests should check three things. A new row gets the passed entityGuid and part even when the item carries different values. A call without tranName writes rows that a fresh context can read back. A call with tranName leaves the context usable.